Scanning with blank-page removal and deskew turned on behaves differently from what the batch setup promises. Blank pages should be dropped reliably, and the remaining pages should be deskewed. Right now this per-page processing goes through indirect helper wrappers, and the form is brought up through an unclear invocation. The goal is for acquisition to apply exactly the saved settings, consistently across both acquisition paths, so scanned batches come out clean.

After each acquired page, both acquisition paths in this loop do the same thing. If bDeleteBlankPages is set and PageChecker.DetectEmptyPage reports the page as empty, they call ImageReleaser.DeleteCurrentPage. Otherwise they optionally call ImageWriter.DeskewImage and increment iResult. Elsewhere, the form is shown through SelfHolder227.Invoke(this), a name whose purpose is unclear. These helpers are thin indirections over the docScan imaging object. They hide what actually happens to the image and make it hard to check that blank detection, release and deskew act on the right image ID, which is pageCount. I will call docScan.IsBlank, docScan.ReleaseGdPictureImage and docScan.AutoDeskew directly with that ID in both places, and replace the odd invoke with a plain Show().

I prefer direct calls over patching each wrapper, because the wrappers add nothing visible here. Their other callers and defaults, such as any blank-detection threshold they may pass, still need a check before I remove them. The pageCount == 0 guard stays, and so does the rule that released pages do not count toward iResult. A test should feed a blank page and a skewed page with both flags on and off. It should assert that blank pages are released and not counted, and that kept pages are deskewed only when bDeskewImages is true.